In AlbumManager's TargetLostInstantiate, the locals are called cubeObj and Obj. The loaded asset is a fish model prefab, not a cube, and Obj says nothing about what it holds. That makes the method harder to read and maintain. The locals should get names that say what they hold, with no change in behaviour. Other scripts in the project are being given the same kind of cleanup.

TargetLostInstantiate loads a prefab from the AlbumPrefabs resources folder using the trimmed name. It instantiates the prefab, parents the copy under FishModelParent, zeroes its local position, copies the prefab's local rotation and name, and resets its scale to one. If a capture exists under FishAblum in persistentDataPath, it paints that texture onto mat and assigns it to the SkinnedMeshRenderer. It adds GestureControl if the copy has none, then calls GetFishData. The two locals, cubeObj and Obj, hide the fact that one is the source asset and the other is the live copy. I'll rename them prefab and model, which makes it obvious which one supplies the rotation and name and which one gets re-parented and textured.

This is a pure rename. Both variables are locals inside this one method, so nothing outside the method can refer to them. I'll leave the rest as it is: the untrimmed name used in the file path, the mat assignment, and the GestureControl check. The same cleanup is being done elsewhere, for example in JoinFish, GestureControl, InstancesBubble, JoinColorFruit_applepig and MoveRocationScale, but each of those edits stands alone. No new test is needed. Compiling and checking that an album model still appears under FishModelParent, with its texture and gesture control, is enough.